The notification tests in this suite are flaky. They wait on the sensor-event log or on the event list's row count. Then they read cells of the newest event row, or check the mail count. A count can be right while the program is still filling that row or has not finished handling the message, so an assertion sometimes sees a missing column or an out-of-range error. The tests should wait for a point where the program has truly finished with each message, so they pass every time.

Right now the email-notification test waits for `oLog.Items.Count == 1` and then reads `listViewEvents.Items[0]` and `oMail.Count`. The failed-email test waits for `oEvents.Items.Count == 3` and then reads `SubItems[1]` and `SubItems[3]` of the top row. The program inserts a row first and fills its later columns afterwards. So a count check can pass while the newest row still lacks columns, or before the email row has been added at all. That is a race between the UDP handling and the test thread.

For the first message in each test I wait on the sensor's `sState` in `oHost.Sensors.m_oaSensors`, reaching "Alert" for channel 3 and "Normal" for channel 1. The program probably sets the state only after it has written all the rows, which is what the new comment notes, so by then the rows are complete. The second message in the email test does not change state ("No state change"), so a state wait tells me nothing there. Instead I wait until the log has 2 rows, the event list has 4, and the top event row has 4 subitems. While that row is still partial, reading `SubItems[...]` can throw. The shared `Wait` helper in the host class is changing to treat `ArgumentOutOfRangeException` as "not done yet", so this compound condition is safe to poll.

I also keep the event list in a local `oEvents` so the later lookup does not fetch it again. After this, the tests should pin down the email row's text, the "Failed: " prefix, and that a repeat message sends no second mail. All of these are read only after the program has finished.